In the company form, if I scroll the offered-professions grid on the second tab all the way right and then select another company, the grid stays scrolled. The new company's first column is off screen, so the list looks blank or cut off. When the company changes, the grid should show its first visible column again.

The offered-professions grid, c1FirmenBerufe, is on TabPage2 of tbCtrlFirma. When the user picks another company, the grid gets new rows, but its horizontal scroll position probably carries over. So after scrolling to the far right, the leftmost visible column (by DisplayIndex) stays hidden. It is worst when the next company has no offered professions: the grid is empty, and the header is scrolled away too. The fix probably belongs wherever the form reloads the grid on a company change. There I would bring the first displayed column back into view, for example by resetting the horizontal scroll offset or the first displayed column. Doing it on every company change is better than doing it only when rows exist, because the empty case is exactly where it shows.

The test opens frmFirma and selects company 1. It switches to TabPage2, moves the HScrollBar to Maximum minus LargeChange, and raises OnScroll so the grid actually scrolls. Then it selects company 2. It checks that the grid has no data rows and that the first visible column by DisplayIndex is Displayed. I still need to check that company 2 really has no offered professions in the test data.